Wherever a binary property (RefType 13) is stored into a row, the code casts a value it has just checked with `is byte[]` back to `byte[]` before putting it in a column that takes an object anyway. The cast is noise. It should go, in this file and the matching spots elsewhere, and nothing about what gets stored should change.

At three places in this file, the code calls getItemValue, then checks `temp.RefType == 13 && objValue is byte[]`, then assigns `(byte[])objValue` to `dr[columnName]`. The type test has already confirmed the runtime type. The row indexer presumably takes an object, so the cast changes nothing about what lands in the column. It only makes a reader wonder whether a conversion happens there. Every other branch sets sValue with `(string)objValue`, and that cast is doing real work, so I leave those alone. I could use a pattern match that binds a typed variable, but the target takes an object, so a typed variable buys nothing. Plain `objValue` is simplest.

The same pattern shows up in several other files under different variable names. I am dropping the cast there too, so the code stays uniform. A test should pin down that a RefType 13 property still ends up in the column as a byte[] with identical contents. It should also check that string properties still go through the else branch exactly as before.